When a backpack or trader view is set to hide building recipes, building recipes still show up in it. Separately, inventory panels that are hidden and shown again keep stacking language-change handlers, so one language switch triggers several reloads of the same view. Both views should behave consistently however often panels are toggled.

The recipe filter in the loop that fills cells tests `itemContainer.Content[i].itemType != EBIItemType.Building` when `noBuildingRecepies` is set. A recipe's `itemType` is `Recipe`, and the kind of thing it builds is in `recipeType`. The type-filter check just above already uses `recipeType` for recipes. So the building test never matches a building recipe, and the flag does nothing for building recipes. I'll compare `recipeType` against `Building`. Plain non-recipe items normally carry some other `recipeType`, so they should still show, though that is worth checking. A test should put a building recipe and an ordinary recipe in the backpack, set the flag, and expect only the ordinary one in the first cell with the next cell empty.

The language handler is probably subscribed when the container is enabled, but it is removed only in `OnDestroy`. Every disable and re-enable cycle therefore adds another handler. I'll unsubscribe in `OnDisable` and keep the `LanguageManager.HasInstance` guard, because during teardown the manager may already be gone. Enabling again subscribes and reloads the view, so nothing is lost while the panel is hidden. `BITemContainer`'s own `OnEnable` needs the same protection against double subscription.